Editing an existing weighing record often comes back wrong. The stock, unit, lot, logistics firm or plate may be missing or replaced, and selecting a record without a label number leaves the form in update mode for the previous label. The scale value is read wrongly on Turkish-culture machines. The daily list ignores the selected date range and shows only today. Records late on the range's end day can drop out of the results. Clearing the form has side effects through the net weight. Loading or clearing a record should restore exactly what was saved, and lists should honour the chosen dates.

Several separate problems surface when an operator moves between saved movements and new entries, so I'm taking them together. When a summary row is selected and it carries a label number, the view model switches EtiketIslemModu to Guncelle and sets MevcutEtiketNumarasi. With no label number nothing happens, so the mode and number from the previously selected row stay in place and a save could overwrite the wrong label. I'll add the else branch that puts the form back to YeniKayit with a null label number.

Loading a movement into the form has ordering trouble. The plate is matched first and the logistics firm second. The old comment already says selecting the firm reloads plates and can replace the chosen plate with that firm's lone plate. Swapping the order, firm first and then plate, fixes that without touching the firm setter. In the same spirit, the lookup refresh clears and refills Plakalar from the full list even when a firm is selected, which undoes the firm-filtered plate list. I'll only repopulate plates when SeciliLojistikFirma is null. The lot is trickier. Partiler is filled after the stock is chosen, and the stock itself is set inside a dispatcher callback, so at the time the lot is checked the list is empty or belongs to the old stock. Instead of checking Partiler.Any() up front, I'll queue the lot match at Background priority so it probably runs after the stock selection and its lot load. The unit belongs to the same deferred stock block. Once SeciliStok is set, Birimler should hold the stock's units, and I'll match hareket.Birim trimmed and case-insensitively. If nothing matches I leave SeciliBirim alone.

The stock lookup only searches Stoklar, which the search box filters. If the operator has typed a filter, the saved stock is not found and silently stays unselected. When _cachedStoklar exists I'll fall back to it, and if the stock is found there I'll clear StokArama so the visible list contains it again. The outer guard has to accept a cached list even when the filtered list is empty.

The scale parser calls double.TryParse with the current culture. Under Turkish settings the dot is probably treated as a grouping separator, so a reading like "12.5" is misread instead of being rejected. Parsing with NumberStyles.Float and InvariantCulture matches the device's format. The existing behaviour for short lines and a blank fourth field is unchanged.

On dates, AddWithValue with a DateTime infers SQL datetime. That type's rounding can push an end-of-day bound such as 23:59:59.9999999 to the next midnight, and that alters what the filter matches. I'll declare @Bitis explicitly as DateTime2 in the history query. The daily list query hardcodes TARIH >= @Bugun with DateTime.Today, which ignores TarihFiltreBaslangic and TarihFiltreBitis entirely. I'll switch it to BETWEEN on both bounds, type them as DateTime2, and update the comments. In the form clear, assigning NetAgirlik through its setter probably triggers recalculation or other side effects mid-reset. Writing _netAgirlik directly and raising the change notification keeps the UI in sync without those effects.

Tests should pin these down. Selecting a labelled row and then an unlabelled one should end in YeniKayit with no label number. A movement with firm and plate should keep its own plate. Loading under an active stock filter should select the stock and clear the search. The lot and unit should appear once the dispatcher runs. A parse of "12.5" under tr-TR should give 12.5. The daily list should return rows across a multi-day range, including late on the last day.